Callers of InitScopeVersioning must always pass a params object for the "after" snapshot, even when they do not want a version created after the operation. The new combined pre-translate and statistics job needs to set up scope versioning with only a before-snapshot. Callers should be able to leave the after-params out.

Today InitScopeVersioning on the scope manager takes four required arguments. It stores createVersionBefore, resets numberOFUnsuccessfullVersionCreations, and keeps both params objects. A caller that only wants a snapshot before the operation still has to supply paramsToVersionAfter, and would pass null anyway. The new PreTranslateAndStatisticsJob holds a scopeManagerForVersioning and makes a snapshot before, so it probably hits exactly this case. Making paramsToVersionAfter default to null fits. I prefer it to adding a second overload, because it keeps one entry point and existing calls compile unchanged.

The interface declaration needs the same default. In C#, a call through the interface uses the interface's default, so the two declarations must stay in step. I still need to check that the implementation already copes with null "after" params when createVersionAfter is false. A test should call InitScopeVersioning with three arguments and createVersionAfter false, then confirm that the before-snapshot is still made and that nothing touches the missing params.